The game scripts carry a lot of leftover noise that the compiler and IDE keep flagging. There are explicit casts on prefab instantiation that add nothing, local copies made only to work around an old closure-capture problem, and tween or list variables that are assigned and never read. There is also an out-variable declared just to be thrown away, and a doubled `transform.transform`. I'd like this tidied across the game controller and related scripts so the warnings go away and the code reads cleanly. Gameplay, animations and CPU card choice must behave exactly as they do today.

In GameController the scene manager, each CPU player, and the turn and game-end notations are all created with `(GameObject)Instantiate(...)`. The generic `Instantiate` already returns the same type as the prefab argument. The fields are probably typed `GameObject`, so that check comes first. If so, the cast is dead weight and `var` still infers `GameObject`, which matters because `playerCpuObj.transform` and `GetComponent<PlayerCPU>()` are used right after. Player, PlayerCPU, UIScoreList and Layout have the same pattern with `as GameObject` or a C-style cast. I'll clean them all in one pass so the codebase stays consistent.

The card-flip loop over `m_playerLeadCardsObjList` copies each `card` into `local` before using it in the `OnStart` and `OnComplete` lambdas. That copy guards against the old foreach behaviour, where every closure shared one loop variable and so saw only the last card. Since C# 5 the foreach variable is fresh for each iteration, so capturing `card` directly binds each tween to its own card. I need to confirm the project compiles with a C# 5 or later compiler. If it doesn't, removing the copy would make every callback touch only the last card, and `WaitOpenCard` might never see the others finish. The rest of the chain stays the same: the 180° turn about Y, 0.5 seconds, and `Ease.InOutQuad`.

The other files have the same kind of noise. In Player and PlayerCPU the tween handles `moveTween`, `rotTween` and `scaleTween` are never read, so the DOTween calls can stand as statements. The tweens still start because DOTween plays them on creation. In PlayerCPU, `candidateList` and `candidateListL3` are filled but never consulted, since only the max-score candidate drives the choice. The `int _;` declaration can go, letting `out _` become a discard, which needs C# 7 support. `this.transform.transform` collapses to `this.transform`. In Layout, `ReplaceCardQueue` can return the `ReplaceBySelect` result directly.

I'm choosing this over anything larger on purpose, for example restructuring the notation setup that repeats the language selection in three places. That duplication is real, but touching it changes control flow. This pass should only delete things that have no effect, so every edit can be checked by eye against the code it replaces.

To verify, the project should build with fewer warnings and no new ones. In play, starting the game scene directly should still create a "SceneManager" object, CPU players should still sit under the player controller, and turn and end notations should still appear in Japanese or English. When lead cards open, every card should flip and each should mark itself busy and then idle, so the state moves past `WaitOpenCard`. CPU card selection at each difficulty should match what it did before.